Tidy up the directory utilities, which are hard to read. The retry limit in DeleteDirectoryAndCreate has a garbled name (tryMaxTCount), and GetRevigoNativeAssemblyLocation keeps a throwaway local just to compare bitness. Both should read clearly, and neither's behaviour should change.

DeleteDirectoryAndCreate retries the recursive delete while the directory still exists and tryCount stays below a limit of 5. That covers Revit sometimes holding a lock on the files. The limit lives in a local named tryMaxTCount, which reads like a typo. I'll rename it maxTryCount and change nothing else: the same value of 5, the same strict less-than check, the same loop body. So the number of attempts and the early exit once the directory is gone both stay as they are.

In GetRevigoNativeAssemblyLocation, the bitness local is used only once. I'll call SystemUtils.GetSystemBitness() directly inside the condition. It is still called exactly once, and only a value of 64 picks the x64 folder, so anything else, such as 32, still falls to x86. The ribbon setup elsewhere gets a similar rename from edit to settings. A test should confirm that both return paths and the retry count are unchanged.